In the score manager, `OnGUI` and `GameEnd` both use a counter called `num`, and the name says nothing about what it counts. In `GameEnd` it is also declared with one value and set to another on the very next line. This makes the hi-score drawing and the record insertion harder to read and review than they need to be. I want each counter named for what it stands for and the redundant setup removed. Nothing visible should change: scores must rank, display and blink exactly as they do now.

`OnGUI` walks five hi-score rows with `num`. It uses the counter for the label's vertical position, `(num + 1) * 30`, for the lookup in `itsRecords`, and for the comparison with `itsUpdateIndex` that makes the new record blink. `GameEnd` uses a second variable, also called `num`, as the slot index while it bubbles `itsCurrentScore` upward from slot 4. That variable starts at 0 and is set to 4 on the next line, so the first value is dead. The two counters share a name but do different jobs, and that is where the confusion comes from.

I will call the display counter `row`, because it picks both a screen row and a record. I will call the insertion counter `slot`, because it indexes positions in `itsRecords` and feeds `itsUpdateIndex`. I considered a generic `i` for both, but it would say no more than `num` does. I also considered turning the `while` in `GameEnd` into a `for` loop, but that changes the structure for no gain. I will declare `slot` directly with 4 and keep the loops as they are.

This must be a rename only. The strict `<` comparison stays, so ties still leave an existing record in place. The `slot + 1` write stays, the blink timing of `Mathf.Repeat(Time.time, 0.4f) < 0.25f` stays, and the `itsUpdateIndex < 5` check that follows stays. The counters are local, so no other code should need to change. A test should pin down the example already written in the comments: starting from [100,90,80,70,60], adding 85 gives [100,90,85,80,70], with 60 moved into slot 5 and `itsUpdateIndex` set to 2. A second test should check that a score equal to an existing record does not displace it.